In the two brush-stamping routines, the plain centred brush and the repeating texture brush, the local variables for half the brush size have swapped names. The one called "delta x" holds half the brush height and offsets the y loop. The one called "delta y" holds half the width and offsets the x loop. Anyone reading or changing this code is likely to mix up the axes, especially with non-square brushes. The wanted outcome is names that plainly say which brush dimension each value is and which axis it applies to, with painting behaviour left exactly as it is.

Both functions work out a half-size offset for the brush so that the stamp is centred on the point. They then loop targetY from (int)(point.y - offset) for brush.texture.height rows and targetX the same way for brush.texture.width columns. From each target they derive brushX and brushY to sample the brush texture with GetPixel. The arithmetic is correct: the y loop subtracts height/2 and the x loop subtracts width/2. The trouble is only the names. brush_delta_x is height/2 and is used only with point.y and targetY. brush_delta_y is width/2 and is used only with point.x and targetX. For a square brush the two values are equal, so the mismatch never shows in output. That is exactly why it is a trap: someone "fixing" it by swapping usages would break non-square brushes.

I could swap which expression each name holds, so brush_delta_x becomes width/2 and is used for x. But "delta" still says nothing about what the value is. Naming them halfBrushHeight and halfBrushWidth describes the quantity directly. Each use then reads correctly next to point.y/targetY and point.x/targetX, and the existing comment about a 32×32 brush at y 100 covering rows 84-115 still lines up. I am renaming only, so every expression keeps the same operands. That includes the loop bounds, the brushX/brushY calculation, and the point % brush size offset in the repeating variant.

There is no behaviour change and so no new edge cases. Rounding through the (int) casts, the alpha threshold and the modulo sampling are untouched. The one thing still to check is whether other functions in this file, or elsewhere, use the same brush_delta_x/brush_delta_y naming. If they do, they probably deserve the same rename for consistency, but I will confirm that rather than assume it.

For tests, the useful thing to pin down is axis correctness with a non-square brush, since a square one hides any swap. Stamping, say, a wide-but-short brush at a known point should cover exactly the columns from (int)(x - width/2) spanning width pixels and the rows from (int)(y - height/2) spanning height pixels. The stencil should match before and after the rename. A second check on the repeating brush, with a point whose coordinates are not multiples of the brush size, would confirm that the sampling offset is also unchanged.